The battle scene as the test harness builds it still cannot run the city-map missions (racket, leader, raid) end to end. When a fire starts, the 3x3 fire prefab has no flames for its tiles. The mission areas have no exit for the criminals, so fleeing enemies and raiders have nowhere to escape. They also have no alternate start, which a dialogue needs when it moves the player team toward the speakers. Grenades, fleeing and scripted dialogues should all work in battle, so the mission tests can cover them.

Right now the setup registers "firePrefab3x3" with a bare TileFireEffectsScript. Nothing fills its flameParticleList. MapDataScript.SetTilesOnFire numbers the tiles of a 3x3 area row by row and probably looks up one flame per tile, so an incendiary grenade in battle likely fails on an empty or null list. The fix is to give the prefab nine PlaygroundParticlesC children named "flameParticles" and assign them to the list when the prefab is created. That follows the List helper already used for homeUITopButtons, so it is better than stubbing the fire script or skipping fire in tests.

The mission-area loop covers every scene configuration from -1 to 4. It defines player starts in the south-west, criminal starts in the north-east with speakers on their own tiles, reinforcements in the north-west, and the players' exit on the south edge. It has no area of type 2 or type 3. Fleeing enemies and escaping raiders look for the criminals' exit, and DialogueManager.MovePlayerTeamToAlternateStartPoint looks for an alternate start. I am adding both for each configuration, placed from mapSize like the existing ones. The criminals' exit goes on the east edge below their start. The alternate start goes in front of the speakers. I also need to check that these rectangles do not overlap the speakers' tiles or the existing starts, and that the coordinates stay on the map for the map size used. I am updating the comment to describe both.

The new mission tests should pin down several things. A fire from a grenade shows nine flames. A fleeing enemy or raider reaches the east exit and leaves the battle. A dialogue that moves the team puts it inside the new area. This should hold for every configuration, including -1.